This file in the Welsarex.Priririo.Finetuner.Core.Hardware.Processors namespace has a long block of using directives it no longer needs, spanning Arendi, Welsarex, Dradedor and Unity namespaces. It should import only what it actually uses. That makes its real dependencies clear and keeps it building as surrounding namespaces move.

The file opens with a long run of using directives, including Arendi.DotNETLibrary.AspLib, Welsarex.Extensions, the processors' RemoteControl and Mode namespaces, a set of Dradedor.Core.Hardware and Dradedor.Core.Utility namespaces, and Unity. Of these I expect only JetBrains.Annotations to be needed, presumably for attributes in the body. The others look like leftovers. They make the file appear to depend on hardware simulation, logging and the DI container, and they break the build if any of those namespaces are renamed or dropped. The same kind of import cleanup is underway in related files across the project.

I'll keep only JetBrains.Annotations. First I need to confirm the rest of the file references no type from the other namespaces, for example an extension method from Welsarex.Extensions or an exception type from Dradedor. An extension method is the easy one to miss, because dropping its namespace fails only at the call site. The test is that the project still compiles with no new errors or ambiguous references.